The field on SmartQuestionDavid that controls whether SunStuff colours rays by their value carries an unclear name, `chelou`. The same name appears where the dealer reads the field and in SunStuff's Init parameter. Give it a name that says what it does, so readers need not hunt for its meaning.

Today `chelou` is a public bool on SmartQuestionDavid. It is set in the constructor-like setup to true when the type's name ends in "2". The doc comment already explains it: SunStuff colours the rays by value when it is true and by position otherwise. The name itself says none of that. I'll rename it `coloredByValue`, which is the comment's own wording, so the name and the documentation agree. Behaviour stays identical, because the assignment expression doesn't change.

Because the field is public, every reader has to follow the rename. SmartQuestionDealer checks `david.chelou` before calling `sun.Init(frame, "", true)`. SunStuff.Init's third parameter and its doc comment use the same word, so I'll rename those too for consistency. Other uses may exist, for example in scenes or prefabs that serialize the field. Unity would drop a serialized value when a field is renamed, so that is worth a look. The value is recomputed from `type` anyway, so this probably doesn't matter. No new test is needed beyond the build compiling and type-2 suns still getting value-based colours.